When a phrase edit fails, for example because a black-list phrase has no expression and cannot be saved, PhraseManager.UpdatePhrases still answers true. Callers then believe the edit went through. It should answer false whenever the edit handler reports a failure.

UpdatePhrases sets result to false, takes m_lock, and relies on a helper that waits for the modify event. Once the handler sets ModifyComplete, that helper computes ret from whether evtArgs.Status equals EndedSuccess and logs it, but then returns true anyway. The comment on UpdatePhrases even documents this: true only means the handler ran to completion. A handler that catches a failure sets Status to EndedFail, yet the caller still receives true. The success check is already computed, so the fix is to return ret instead of the constant. That is better than having callers inspect Status themselves, which they cannot do through a bool-returning API. The not-completed path still returns false.

The comment on UpdatePhrases needs to say that true means the edit succeeded and that EndedFail leads to false. Other callers that relied on the old always-true result probably need a look. A test should pin down that a black-list update holding a phrase with a null Expression returns false.